The serialization code in the dashboard designer imports namespaces it no longer uses, such as the MsAccess, Csv, Rdbms, JSON and Excel database namespaces, XlsIO, cache and HTTP formatting. The leftover references clutter the file and tie it to assemblies it does not need. It should import only what it actually uses.

In the `DashboardApplication.Serialization` file, the using block pulls in `Syncfusion.Dashboard.Base.Database.MsAccess`, `.Csv`, `.Rdbms`, `.RdbmsDataEngine`, `.JSON` and `.Excel`, plus `Syncfusion.Dashboard.XlsIO.Base`, `System.Net.Http.Formatting` and `Syncfusion.Dashboard.Base.Cache`. As far as I can tell, nothing in the serialization class refers to types from these namespaces. I am dropping only those nine. I am keeping `System.Net.Http`, `System.Data.OleDb`, `System.Data.Odbc`, the query and filter namespaces, and the security namespace, because the code may still use them. I check each one against its use in the file rather than trusting an IDE's sweep, since extension methods and attributes can hide a real dependency.

This belongs to a wider cleanup of the same kind in the main window, command manager and data connection view models, so those files drop unused imports too, and one of them also loses fields and properties while another swaps in `Syncfusion.ThriftHive.Base`. The test is simply that the solution still builds with no new unresolved type or missing extension-method errors, and that saving and loading a dashboard works as before.